The sale grid's toggle that shows or hides the order, shipped and not-shipped quantity columns, and relabels the quantity column, picks columns by bare numeric positions. If the grid's column order changes, the wrong columns get hidden or relabelled. Columns should be referenced in a way that stays correct and readable when the layout changes.

Today the method branches on blnIsVisible. When it is true, it makes grd.Columns[7], [8] and [9] visible and sets the header of Columns[6] to language text "10531". When it is false, it hides those three columns and sets Columns[6]'s header to text "10100". Nothing in the code says which column each number stands for. That makes the logic fragile: inserting or reordering a column quietly breaks it, and a reader has to work out the positions from the XAML. I'll introduce named index constants: INDEX_QTY for 6, INDEX_ORDER_QTY for 7, INDEX_SHIP_QTY for 8 and INDEX_NOT_SHIPPED_QTY for 9. Their values must match the current positions exactly, so behaviour stays identical.

A lookup by column header or name is another option. But the headers are set from language text at runtime, so that would be brittle. Constants are the smallest fix. The sales address grid gets the same treatment for its route column. Any other literal column indices in this file probably need a look too. A test should toggle blnIsVisible both ways and check visibility and the header text on the intended columns.